When a record has a death date, the event created for it is typed as a travel event, so deaths are shown and classified as travel. The event built from the death date should be recorded as a standard death event so it is categorised correctly.

In this block the event is created when DeathDate or TravelMethod is non-empty. The comment above it says TravelMethod is always empty here, so in practice only DeathDate triggers it. Yet the event is built with EEventType.Travel and the trailing comment calls it a travel event, probably copied from a travel-handling block. The result is that every death becomes a travel event. The fix is to pass Data.ETypesOfStandardEvent.Death to BuildNewEvent and correct the comment to say death event. I keep the TravelMethod check in the condition rather than removing it, since the comment says it has no effect here and changing the condition is outside this fix.

The date handling that follows (TargetSORTDATE, TargetDATE) is untouched. I still need to check that BuildNewEvent and downstream consumers accept a standard event type id in the same way as the EEventType value. A test should give a record with a DeathDate and assert that the resulting event's type is the death type, not travel.